The Load and Save methods of the unused-size table work correctly, but they are hard to read. Their locals are named num, num2 and num3, so a reader has to trace each one to learn whether it is a group count, a per-group size count, a single size value or a running group index. The comment in Save also refers to "num". Please give these variables names that say what they hold, and update the comment to match. Behaviour and the stored settings format must stay exactly the same, so existing saved tables still load.

Load reads "UnusedSizeTable.Count" into num and loops j from zero while j is below it. For each group it reads a per-section "Count" into num2 and loops k while k is below num2. Each value it reads into num3 is added to the group's list only if it is greater than 0.0. Save starts by removing everything that starts with "UnusedSizeTable.". It then uses num as the index of the next group to write, bumping it only after a non-empty list is written, and stores num2 as that list's count. The same name, num, therefore means "total groups" in Load and "next dense index" in Save. That is the main source of confusion, and a comment in Save leans on it.

I am doing a pure rename. In Load, num becomes groupCount, num2 becomes sizeCount and num3 becomes size. In Save, num becomes groupIndex and num2 becomes sizeCount. I chose groupIndex for Save because the variable works as an index while the loop runs and only becomes the count when it is written to "UnusedSizeTable.Count" at the end. Naming it groupCount there would hide why empty lists leave no holes in the numbering. The comment about dense numbering has to name groupIndex, or it points at a variable that no longer exists. I am leaving j, k, i, text, list, section and the key variables as they are. They are either conventional or already clear, and touching them would widen the change for no gain.

Nothing else should move. The key strings, the do-while shapes guarded by "0 <" checks, the "> 0.0" filter, the overwrite on a repeated name and the Clear call at the start all stay identical. The renamed locals live only inside these two methods, so no other file should need to change.

Existing round-trip tests should keep passing without edits, which is the real check here. If none exist, a test should save a table with one empty group and two non-empty groups. It should then check that the written Count is 2 with consecutive indices, and that loading the result drops zero or negative sizes.